The CMS is getting its own application-wide permission store: a stored per-role type named GlobalPermissions in the Telerik.Cms namespace. Code in Telerik.Cms.Engine that refers to the engine's own GlobalPermissions security root is now ambiguous or picks the wrong type. It needs to keep compiling and keep using the engine's type.

Right now the content manager's Permissions property, and the lazily built SecurityRoots dictionary (one entry per provider key), use the bare name GlobalPermissions. Inside namespace Telerik.Cms.Engine that name is looked up in the enclosing namespaces as well. Telerik.Cms is one of those, and it is about to gain its own partial GlobalPermissions class. That class is a stored IAccessPermission whose Parent is a PermissionSettings. The bare name is probably going to bind to the outer class or fail to compile, so the casts and the new GlobalPermissions(key) calls would break.

I'll fully qualify every use as Telerik.Cms.Engine.Security.GlobalPermissions instead of adding a using alias. Each file then stays explicit and nobody can confuse the two types. Renaming either class would touch far more code. The admin controls that cast SecurityRoots entries or PermSet.Item need the same treatment, and other callers still need a look. The build itself is the main check. A small test should confirm that SecurityRoots still holds one engine GlobalPermissions per provider.